The null guards on the hero prefab and head UI make a level with missing wiring look fine. The five-moves-left hero and head refresh silently never appear. Misconfiguration should fail at once during testing, not ship unnoticed.

When m_steps drops to 5, the step-decrement logic only spawns the hero if m_Hero is non-null. RefreshHead also skips m_UIHeadManager.Refresh when the manager is missing. Both references are expected inspector assignments on every level, so the guards only hide a broken scene. The player loses the "5moves" animation or the head updates, and no error points at the cause. I'm dropping both checks so a missing reference throws right where it is used. I'm not swapping them for a logged warning, because a warning is easy to miss and the level keeps running in a broken state. I'm also renaming the region to describe what it holds: harvest, santa gift and goal items.

Every level scene and prefab probably needs a check that both fields are assigned before this lands. So do any other callers that might run without a head UI, such as test or menu scenes. A test should load each level and confirm both references are set. It should also confirm the hero spawns exactly when m_steps reaches 5 and that RefreshHead reaches the manager.